The instance method on Block that reports whether a block is solid has an unclear name that says nothing about its purpose. Callers such as the placement rules, fluid occupancy checks and block removal should read naturally. Behaviour must stay exactly the same.

Block has an instance method, IsSolid22, that just forwards to the static Block.IsSolid(this.type). The "22" suffix is unclear and makes call sites like CanPlaceBlockAt harder to read. I want the instance method named IsSolid so it matches its static counterpart. C# allows an instance and a static overload with the same name when their parameter lists differ: none versus a type argument. The body stays the same. The class already has a static IsSolid taking the type, so that is probably fine, but I'll confirm the compiler resolves Block.IsSolid(this.type) to the static one.

Every caller has to follow the new name. That means CanPlaceBlockAt in the base class and in the snow, torch, photo, vine and ladder blocks, the occupancy checks in the still and flowing lava and water blocks, and the neighbor and fence checks in BlockRemover. A project-wide search for the old name should come back empty afterward. Nothing should change in behaviour, so existing placement and fluid tests should pass unchanged. A focused test could assert that the instance IsSolid agrees with the static result for each registered block type.